StreamHelper.StreamToBytes can return a byte array with a zero-filled tail when the source stream's Read hands back fewer bytes than requested, as network or pipe streams may. It should always return the stream's full contents, so callers never receive truncated data.

StreamToBytes sizes an array from aStream.Length and rewinds to position 0. It then makes one Read call for the whole length and ignores the return value. Read may return fewer bytes than asked for. When that happens the rest of the array stays zeroed and the method still returns it as if it were complete. A single call happens to work for a plain MemoryStream. Length and Position are still required, so the stream must still be seekable. The Convert.ToInt32 overflow for lengths above Int32.MaxValue also stays as the existing comment describes.

The fix is to keep a running offset and call Read again for the remaining space, bytes.Length - offset, until Read returns 0. An empty stream returns 0 on the first call and the loop never runs. If the stream holds fewer bytes than Length claims, the loop ends at end of stream instead of spinning. I could copy into a MemoryStream with CopyTo, but that means a second buffer when the array is already the right size.

For the test, I'll subclass MemoryStream and cap each Read at 256 bytes. Then I'll assert that StreamToBytes on it returns the same bytes as the source data.